The stock series legend code refers to its cached legend fills and stick colours through opaque field names: rbnyu and rbnyv for the up and down fills, rbnyq and rbnyr for the up and down stick colours. Anyone reading the legend icon drawing has to trace each one back to find out which is which, and an up/down mix-up would be easy to miss in review. These members should have names that say what they hold, used the same way in every legend renderer that draws stock icons. Drawing behaviour must stay exactly as it is.

In this legend renderer, the stock series branch casts the series to StockSeries and makes sure two cached fills exist before drawing. If rbnyu is null, it is filled with Fill.rbikj applied to m_fillUp. If that copy turns out to be a bitmap fill, its layout is forced to Stretch. rbnyv is set up from m_fillDown in the same way. The icon is then drawn as sticks plus bodies. In the bar style, two stick rectangles are drawn with rbnyq and rbnyr, and the bodies use the cached fills through rbkby. In the candlestick style, a LineStyle is coloured first with rbnyq and later with rbnyr, and two 2 px stick rectangles at the same quarter positions are drawn in those colours. The logic is fine. The trouble is that nothing in the field names says which one is "up" and which is "down". The only clues are the source fields they are copied from and where they sit on the icon: the left quarter versus the right quarter.

From that, the mapping is clear. rbnyu is the legend copy of m_fillUp, so it becomes m_fillUpIcon. rbnyv copies m_fillDown, so it becomes m_fillDownIcon. rbnyq colours the left stick that sits with the up body, so it becomes m_colorStickUp. rbnyr colours the right stick that sits with the down body, so it becomes m_colorStickDown. I'm using the m_ prefix so the names match the neighbours on StockSeries, such as m_fillUp, m_fillDown and m_iStickWidth. I'm adding the "Icon" suffix to keep the cached legend copies apart from the source fills, because both will now sit in the same class.

I'm doing a plain rename and not introducing helpers. A helper such as a lazily built property would read nicer, but it would change when the copy is made and where the Stretch layout is applied. The same caching block also appears in another legend renderer, and I want both to stay identical in behaviour. A helper could come later as its own step. For now the aim is readability with zero behavioural change.

The renamed fields are used beyond this file. Another legend renderer has the same caching block and also draws stick rectangles with rbnyq and rbnyr, so it needs the same renames. The StockSeries declarations must be renamed too. Anything else that resets these caches probably also needs updating: a setter on m_fillUp or m_fillDown that nulls out the icon copy, for example, or a dispose or clone path. I'll search the whole project for each old name so nothing is missed. Compilation will catch leftovers, but only if the old names are gone completely. Alongside this, bar series members are being renamed, such as rbncd and m_renderGraphData becoming m_BarSeriesDrawData, and some view methods are getting descriptive names. Those are separate but in the same spirit.

The main risk is mixing up the two colours in the candlestick path. There, cndlLineStyle.m_color is set to the up colour, and then reassigned to the down colour before the second candle path is built. The ordering comment depends on that reassignment coming first, so I'll keep the statement order exactly as it is and only swap names. The bitmap Stretch override must still apply to both icon fills independently.

For testing, what matters is that the legend renders the same as before. A snapshot-style check of a stock series legend in both bar and candlestick styles should cover it: distinct up and down fills, and distinct stick colours. The up colour and fill must stay on the left quarter and the down ones on the right. A second check with a bitmap m_fillUp should confirm that the cached icon copy has the Stretch layout, and that the original m_fillUp is left unmodified.